When an RgbColorPicker takes its state from another picker and loading the tables or adopting the strip order throws, the picker is left shown but never re-arranged. It should always end up laid out consistently, even when copying from the source fails partway.

Right now the copy method checks the source, calls Show(), then runs LoadTables with the source's red, green and blue working tables, then AdoptChannel(source), and only after both calls Arrange(). If either call throws, Arrange() never runs. The picker is then visible with half-applied tables or an old strip order and no fresh layout. That leaves its geometry out of step with what it displays.

I'll wrap the two loading calls in try and move Arrange() into a finally, so layout runs whether they finish or throw. I'm not catching the exception. The caller should still see the failure, and the later steps, setting dirty and the SetHitTarget notification, should run only on success, which is why they stay after the finally. One thing to check is whether Arrange() itself can throw on partly loaded tables, since that would hide the original exception. A test should make LoadTables or AdoptChannel throw and confirm that Arrange ran, the exception still came out, and SetHitTarget was not called.